The Excel reader constructs its OLE DB connection, command and data adapter as concrete OleDb types. The provider should instead be chosen through the provider registry by its invariant name. The rest of the read path should keep working unchanged.

Right now ExcelToData builds a Jet 4.0 connection string for the .xls file. It then creates an OleDb.OleDbConnection, an OleDb.OleDbDataAdapter and an OleDb.OleDbCommand directly, and runs "select * from [Sheet1$]". I want these objects to come from System.Data.Common.DbProviderFactories.GetFactory("System.Data.OleDb"). I will type them as DbConnection, DbDataAdapter and DbCommand, and set the connection string through the ConnectionString property, since CreateConnection takes no arguments.

I will name the factory variable OleDb. That shadows the namespace prefix inside this method, so every later reference that still says OleDb.Something needs a look. Those would now resolve against the variable. The same check applies to any code that relies on OleDb-specific members, such as OleDbDataAdapter events, because the base types don't expose them. The code below probably sets MyOleDbDataAdapter.SelectCommand and fills a DataTable, and that works on the base types. GetFactory throws if "System.Data.OleDb" isn't registered, and that case needs checking too. A test should read a sample .xls with a Sheet1 and confirm the first row still supplies the column names.